Two Android screens misbehave. When an admin copies one user's permissions onto another and approves them, the target's module access does not follow the copied tree. When a book is loaned or returned, the copy picker offers fewer copies than the library holds. Both should reflect the real data.

Approving permissions with "اعتماد الصلاحيات" currently writes only the target user's "permissionTree" and saves. Its "permissions" field, the comma list of module keys, stays as it was. So after copying from خليفي رضا to ناصري إيمان, the target keeps its old modules. I will rebuild "permissions" from the approved tree at the same moment. I will split the tree on newlines, trimmed and with empty lines dropped, and keep the key of every ModuleCatalog.All module that passes HasModuleAccess. Keeping both fields in sync on save seems better than deriving one of them at login, though other readers of "permissions" probably still need a look.

The loan and return screens size the copy list from book["copies"]. That field is probably missing or stale, so Math.Max(1, …) often falls back to a single copy. Both screens should read book["quantity"] instead.

I want two tests. The first copies finance's permissions onto office and checks that their "permissions" sets match, compared as sorted lists. The second checks that loaning "أساسيات الرياضيات" lists "النسخة 8".